WeaponsManager fails to build in its raycast hit handling, and bullet damage is tagged with body-part kinds instead of the weapon damage kinds the HP side now works with. Gun hits need to build cleanly and report headshots and ordinary gun hits correctly, so hurt reactions and kill counting behave as intended.

In the hit path, the check for an NpcModel root casts hit.transform.root to object before reading name. Object has no name member, so that expression cannot compile. The root is already a Transform, so reading its name directly gives the intended string comparison against "NpcModel" and keeps the silent early return of get_return. Further down, applyDamage gets HurtKind.HEAD or HurtKind.BODY depending on is_head_shot. Those members probably no longer match HurtKind as the damage code expects. The right split for gunfire is HeadShot for head hits and Gun for everything else.

I keep every other argument as it is: total_damage, !hit_npc, hit_fly_pow, 0.5f, hit.point and should_ragdoll. The kill counter in get_return[2] still goes up only when applyDamage returns true on a non-NPC target. Other places that pass HEAD or BODY, and ModelHP's handling of the new kinds, still need a look. A test should check that a head hit passes HeadShot, a body hit passes Gun, and an NpcModel hit without ModelHP returns early.